After the last cell of a quest card is unlocked, the finished card stays on screen. Tapping a cell there acts on the next card instead, because cell taps use the player's current quest card. A tap on the displayed card should only ever act on that card. The next card should appear when the quest screen is reopened.

Right now eQuestCellClick.OnClick works out its tier from CurrentQuestCard, capped at cQuestData.MAX_QUEST. cQuest.OnOpen does the same sum, but only into a local variable when the screen opens. Once the final cell is unlocked, CurrentQuestCard probably moves forward while the old card is still shown. A tap then checks and unlocks a cell on a card the player cannot see. My fix is to keep the id from open time in a static cQuest.questId and have the click handler read it. I could refresh the card in place on completion instead, but that would change what the screen shows mid-view. Pinning the id is the smaller change.

The test should finish card 1 and give the prize for card 2's first cell. A tap on cellsList0 must leave card 2 cell 0 locked. After backBtn and btnQuest, headerLbl should read the card 2 header, and the same tap should unlock it.